In Movimentação Controlados, a sale item with no recorded previous stock (QTD_ESTOQUE_ANTERIOR is NULL, as the monthly copies of a sale leave it) does not open properly. It should open with its date and a stock of 0. The user can then enter the lot, save the prescription with F12, and have the stock chained on from 0.

When the movement is loaded, the form passes the raw column value of QTD_ESTOQUE_ANTERIOR to objAUX.FormatDec to fill txt_EstoqueIni. Most sibling columns go through ToString first, though QTD_PEDIDO also goes to FormatDec raw. When the column is NULL the value is DBNull, and FormatDec probably cannot convert that, so filling the form breaks. Converting with ToString turns a NULL into empty text. I still need to confirm that FormatDec formats empty text as 0, which is what the user should see. This keeps the line consistent with its neighbours and needs no separate IsDBNull branch.

This field is not the only one involved. The code that chains stock reads the same column into dQtdAntes, so it must skip a DBNull and leave the running value at 0. CToD also has to accept a date that comes back as text with a time. The lot grid must not open an editor on a typed key. A test should seed a 'V' item with a NULL previous stock and open it through the menu. It should check that txt_Data shows the date and txt_EstoqueIni shows 0, then type a lot and save with F12.